Add a UI test for printing from the main window's File menu. The print dialog that appears is a framework form with no type of its own, so the test helper that answers dialogs by form type cannot single it out among the other open forms. The helper needs a way to pick that dialog.

The test helper Ui.Answer<T> starts a timer. On each tick it answers the first visible open form of type T. That works for our own forms and for framework dialogs with public types like PrintPreviewDialog. The print dialog under Mono, though, is a framework class the test cannot name as a type. Answering it as a plain Form would catch any visible form, including the main window. Since the type name is the only handle on it, I add an optional className argument and match on f.GetType().Name as well.

The default is null, so existing callers behave exactly as before. The print test will answer Form with "DialogForm" and click its AcceptButton. It will then close the preview once a new PDF turns up, and assert that the file count went up. I will also update the summary comment to cover the new argument.